Comparing an entity against another version of itself throws a NullReferenceException whenever a dirty property's stored persistence value is null. Examples are an unset WantToDO or ActivationState. The comparison should instead return a normal true or false for these properties, so merge and equality checks stop crashing.

In the dirty-property loop of the equality method, each case calls GetPersistenceValue(name).Equals(other.Property). It uses the stored value as the receiver, so when that value is null the call throws before any comparison happens. ActivationState and WantToDO both follow this pattern. Other entities in the Companies, Advertising, SupportData and Tsaproxy namespaces have the same loop, so I'll apply the same fix to each of them for consistency.

I'll switch to the static object.Equals(a, b). It treats two nulls as equal and a single null as unequal, and when neither is null it still calls the value's own Equals override. Swapping the operands to other.Property.Equals(...) would only move the null risk to the other side. Adding an explicit null check in every case would repeat the same branching. A test should cover three cases: stored null with a null incoming value, which gives true; stored null with a set value, which gives false; and matching values, which gives true.